The public method `lcu` on the dynamic mesh class has a meaningless name. Its summary says it meshes a box around the added elements and inserts nodes, but callers can't tell that from the name. It should get a descriptive name so the code reads clearly and users can find it.

Right now the method that takes the added element indices, the lower/upper bounds, a scale, a fraction and a `BatchControl` is called `lcu`. Its doc comment describes building a box, meshing it with nodes scaled by (scale + 1) / 2 and then the added nodes, and leaving out nodes that fail to go in. The name conveys none of that, so I'm renaming it to `MeshBoxAndInsert`, which matches what the summary describes. The signature and body stay untouched. The in-file caller, which passes `added`, `lower`, `upper`, `minSize`, `maxSize` and `control` right after `DynamicMeshOps.ComputeMinimum`, moves to the new name.

Because the method is public, other files that call `lcu` probably need updating as well. I still need to search the project for every call site, including any through reflection or string names. Keeping an old-named forwarding alias is possible, but a plain rename is cleaner if all callers are internal. Tests only need to build and keep their current behaviour. Nothing functional changes.